The theme service's toggle operation is being reworked elsewhere. The ThemeSwitcher button still needs to build and to flip between light and dark themes when clicked. Otherwise users lose the one-click theme switch in the app bar.

ThemeSwitcher builds its icon button by hand in the render tree. It sets the icon and title from IsDarkMode and wires OnClick through EventCallback.Factory.Create<MouseEventArgs>, passing Service.Toggle as a method group. That conversion only works while Toggle's signature exactly matches one of the delegate shapes the factory accepts, such as a parameterless Action or Func<Task>. The service's Toggle is probably changing shape in this work, for example by gaining an optional parameter or a different return type. If so, the method group stops binding and the component either fails to compile or resolves to an unintended overload.

Wrapping the call in a parameterless lambda, () => Service.Toggle(), keeps the callback independent of Toggle's exact parameter list, because the lambda relies on any defaults. It also makes clear that the click's MouseEventArgs are deliberately ignored. Changing the factory's type argument instead would tie the component to the service's internals again. If Toggle becomes async, the lambda's return type needs a check so the task is still awaited and the component re-renders afterwards. A test should render the switcher, click the button, and check that IsDarkMode flips and that the icon and title swap to match.